Under Mono, generating the electronic invoice XML into a chosen folder goes wrong. The invoice and its XSL stylesheet are written with a backslash joined to a "/" path, so they do not land inside the picked folder. Both files should end up in the folder the user chose.

Today genera_Xmlperfatturaelettronica builds every target path by joining the folder and the file name with "\". That covers the stylesheet existence check, the copy of the XSL, and xmlfilename. On Mono a picked folder is a "/" path, and "\" is not a separator there. So the files probably get names with a literal backslash next to the folder, not inside it. I'll pick the separator from the path itself: "/" if the path contains one, otherwise "\". That keeps the app's own "C:\dratezo_basedati" behaving as before. Using Path.Combine might seem cleaner, but it could change how the Windows literal paths are joined. The source side, StartupPath plus "\report\…", is left as is and still needs a look under Mono.

The test should pin down both outcomes. The stylesheet named by foglio must exist at Path.Combine(cartella, foglio). The invoice must be read from Path.Combine(cartella, "IT_00001.xml"), not from cartella & "\IT_00001.xml", which would mask the bug on Mono.